When a user tries to switch from live trading to the other trade mode and the switch is blocked, the live-trading radio button stays unchecked. This happens when the risk-tips dialog stops it or when the agreement prompt is cancelled. The UI then shows a mode that is not in effect. The live radio button should be checked again whenever the switch is aborted.

In this handler, a true result from ViewModel.showRiskTips("1") simply returns. By then the user's click has already moved the radio group off rbRealTimeTrade, so nothing puts it back. The cancel branch of the agreement prompt, taken when investAcctStat is "2", sets ViewModel.TradeType = true. The comment there expects a PropertyChanged handler to re-check the live button. That does not reliably happen, probably because TradeType may already be true, so no change notification fires. The risk-tips path never touches TradeType at all.

I'll set rbRealTimeTrade.IsChecked = true directly in both abort paths before returning. I'll keep the TradeType assignment on cancel, update the comment, and wrap the single-line risk-tips return in braces. I'm not forcing a property notification from the view model, because doing it in the view is local and explicit. A test should abort through each path and confirm the live button ends up checked. It should also confirm that the OK path still continues the switch.